The test harness can only start a game as a brand-new player, and each test has to reach into the game's statics by hand. That means there is no way to test what a returning player sees, and no simple way to start a level, fix its track, or steer the robot from what is on screen. Level and menu tests are wanted that act like a player does. For that, a run has to be able to reuse an earlier PlayerPrefs file, and it needs short helpers for the common moves: giving batteries, naming the player, starting a level, laying a fixed track, reading the robot's lane, and moving toward something ahead.

Today Run always makes a fresh PlayerPrefs path in the temp folder from a new Guid, stores it in a readonly field, and points PLAYERPREFS_FILE at it before the Session is created. Because of this, every Run is a new player. A test that needs persistence, such as unlocking something in one run and checking it in the next, has no way to hand the earlier file to a second Run. I'll move the path choice into the constructor and add an optional prefs argument. If it's null, the Guid path is used as before, so all existing callers behave the same. Prefs stays public, so a test can read it from the first run and pass it to the second.

Next are the helpers, which the level and menu tests are about to need over and over. Instance reads the static Instance of a scene type. Earn sets UserData.Coins and then calls UserData.Save, so the batteries are written through the game's own save path and not by editing the JSON. Named sets UserData.playerName and saves, because the game probably starts a player's data afresh when there is no name. That would wipe earned state, so the saved name has to come first.

Play replaces WorldManager.Random with a Random seeded at 7 before tapping RobotsButton and Play plus the level number. That makes the track repeatable from run to run. Track goes further and uses the world's own debug switches rather than a hand-built map. It sets Debug_IsDefaultPrefabEnabled and Debug_DefaultPrefabNum, turns off power-up probability and tower spawns, and requests Debug_ResetMap. After waiting 0.1 it returns the world, so callers such as a power-up test can change the PowerUpManager settings and reset the map again. I'm sticking to the game's switches because building the track by hand would break whenever the prefabs change.

Lane and Steer read the screen text the way a player would. Lane parses "robot: lane N" and accepts negative numbers. Steer looks for "ahead: … <thing> lane N at D". If that isn't on screen yet, it polls up to 25 times with "wait 0.2", and it fails with the current screen in the message so a miss is easy to diagnose. Once found, it swipes one lane per step toward the target, waiting 0.3 after each swipe, and then returns the distance. The distance has to be parsed with the invariant culture, because Session formats it that way and a comma-decimal locale would otherwise break the parse. For that reason I need System.Globalization and System.Text.RegularExpressions.

Tests should pin down the following. A second Run given the first run's Prefs sees the saved name and coins. Play followed by Track(0) shows the robot running in lane 0. Swipes change the value Lane reports. Steer ends with the robot in the lane that was reported ahead.